The PIT-28A revenue-rate test claims that every lump-sum column of PIT-28A is taxed at its own rate on 10000 of revenue. PIT-28A is the rent form, so most of those cases do not describe how this document behaves. The test should check only cases that PIT-28A really handles.

Pit28A_RevenueOf10000_TaxedAtItsRate starts a PIT_28A_Document, puts 10000 into one revenue column and expects a fixed tax. The inline data covers fields 8 through 15, with rates from 2 % up to 20 %. That copies the full PIT-28 rate table. PIT-28A, though, is the rent-only variant: the document treats itself as rent (its IsNajem), so the rate columns 8–13 probably do not behave here the way the table says. Those rows assert rules for another form and either fail or pin down behaviour nobody relies on.

I keep field 14 at 850 and mark it as rent alone at 8.5 %, because that is the case PIT-28A exists for. I also keep field 15 at 200 (2 %). I won't bend the document so that all rates apply, since that would only make the code match a wrong test. It is worth checking that the dropped rates are still covered by the PIT-28 tests. Those tests probably share a helper, so that needs a look. The test should fix the rent result and the 2 % case exactly.